The physics tables' JSON unpacking keeps its own copy of the logic that reads an Editor-saved file: merge rows into tables, take the saved id counters. The two copies can drift apart. Text that is already in memory should load exactly the way Editor.Load loads a file.

Editor.Load reads the file and then, in the same method, deserializes it into a dictionary of JsonElement keyed by field name. It walks the public instance fields of the table set and applies each saved entry. UnpackJSON in the physics tables does the same thing inline. It builds its own options with IncludeFields = true and calls GetType().GetFields(). For Table<> fields it invokes Merge, and for all other fields it calls SetValue. I want a single implementation. So I'll split Load into a thin wrapper around ReadAllText and a LoadJson that takes the text, and UnpackJSON will join its lines and call that.

I need to check a few things. Editor's shared options must also include fields, or the id counters won't round-trip. The physics tables must be an ES.ITableSet for the call to compile. GetFields() with no arguments also returns public static fields, while Load only uses public instance fields. Any static field the old path set would no longer be touched, so I should check that none exist. A test should load a saved string through UnpackJSON and assert that rows merge and that counters equal the saved values.